Enemies break in two situations. First, an enemy with an empty attack sound list, or a BigZombie with no shoot sounds, throws when it attacks, because the code only checks that the array exists and then picks a random element from it. A RocketTurret that stands still with no NavMeshAgent probably fails in a similar way. Such enemies should still shoot and hit, just without sound. Second, when a chase delay is set, the delayed start of a chase should be called off if the enemy is hit or starts attacking. It should not pull the enemy toward the player in the middle of a hurt or an attack.

Officer and MeleeSoldier guard their attack sound with `attackClips != null`. An empty array passes that check, so `attackClips[Random.Range(0, 0)]` throws. BigZombie is worse: its ranged attacks test `attackClips` but pick from `shootSound`, so an empty `shootSound` throws even when `attackClips` is filled. YOU has the same mismatch. I'll make each guard check the length of the array the clip is actually taken from. For RocketTurret, I still need to look at how it uses its agent. It probably touches the NavMeshAgent even with `moving` off, so I'll guard that access rather than require an agent on every enemy.

The chase delay (`chaseDelay`) schedules movement toward the player after the enemy is first alerted. Right now that scheduled start seems to fire no matter what happens in between. If the enemy is hurt in the meantime, it should stay put for `hurtTime` and only then resume the chase. If it is already in attack range and attacking, the delayed start should not set the agent's destination at all. So the pending start has to be dropped when a hit or an attack begins. It also must not block the normal chase that follows once the hurt is over.

The tests should pin down both behaviours. For a hit: a MeleeSoldier with `chaseDelay` 0.3 and `hurtTime` 0.5 is damaged and is still at the origin after 0.4s, then has moved forward a second later. For an attack: a soldier in range keeps `agent.destination` at zero after a second. For sound: a MeleeSoldier with empty `attackClips` still takes 20 health from the player. Officer, BigZombie with empty `shootSound`, and an agentless, non-moving RocketTurret each produce at least one Shot and log no exceptions.